The download scenario stops once the download page is left, so it never checks that the fetched videos and presentations reach the chosen install folder or that setup completes. It should take a destination folder, carry on through the install, and confirm that setup finishes with the files in that folder.

Today the download scenario clicks through to the videos page, ticks the video checkboxes, lets the downloads run with pause and retry, waits up to 120 seconds for the download page to go away, reports "after" and returns. It never types a folder and never installs, so the test can only compare the cabs against the temp folder. I want the scenario to take the install folder as its first argument. The loop that advances to InstallVideos_HP_Page then types args[0] into destFolderTextBox whenever it stops on SelectDestinationFolderPage. After the download it advances until InstallPage and hands off to RunInstallPage. This reuses the existing install helper instead of copying its steps, and I assume it reports "finished".

Because args[0] is now the folder, "retry" and "pause" move later in the argument list. They are still found with Contains, so their position does not matter. The test has to pass the folder first, assert that "finished" reads "Sample Product setup is complete", and compare the cabs under Root/inst.